WarningScreen no longer fits the renamed screen and input APIs that the other screens now use. It has no constructor that supplies its warning text to ErrorState, and it still uses the old state and key-press calls. The warning screen should build and show its message again.

At present WarningScreen relies on the default construction of ErrorState, so its warning lines are never passed to the base. Its HandleInput checks the `State` property and calls `input.IsNewPress` for both Buttons.A and Keys.A. The screen and input layers have been renamed across the project. Other screens now call `ScreenState()`, `IsButtonPressed` and `IsKeyPressed`, so the old calls here probably no longer resolve.

I am adding a parameterless constructor that calls ErrorState's base with _LINE1 as the first argument, _LINE2 through _LINE4 joined by newlines as the second, and null as the third. I still need to confirm that ErrorState's constructor really takes that shape and what the null stands for. I am switching the state check and both press checks to the new names and leaving the per-player loop and the sound and ActivePlayer logic alone. A test should check that pressing A on any of the four player indices, while the screen is active, sets ActivePlayer to that index.